Settings loaded from fileini.ini at startup do not reliably survive a SAVE (Button50). After pressing SAVE, some values (such as the COM2-EXT 8-character flag or the HTemperature threshold) may not be written back under the same section and key with the same value, so the next start can come up differently. Whatever the start loads, SAVE should write back unchanged.

Program.Start reads fileini.ini into the form's controls: COM1-YAESU/BAUD1, COM2-SPE/Chk8chr, COM2-EXT/Chk8chr2, SWR-alarm/SWR, SPLITx2/Split, Polling/TxtPollingMS and HTemperature/HTemperature, which ends up in TextBox16. Button50 writes the file again and reports "OK - CONFIG SAVED". The requirement (J27) is that load and save are symmetric. The likely problem is a mismatch between the two paths, where a key is written under another section or name, or from another control than the one it was loaded into. I still need to compare both code paths key by key and fix whichever side diverges, keeping the names the loader already accepts so existing ini files still load.

The test should drive the real flow rather than call the writer directly. It starts from an ini built from a table of section, key and value, checks that loading actually reached the controls (Chk8chr2 checked, TextBox16 set to "50"), presses Button50, waits for the confirmation text, and then reads fileini.ini from CfgDir. For each entry it asserts that the key and value appear under the matching section header, with no other section between them. The match should accept CRLF or LF line endings. Booleans are written as "True", and numbers stay as plain text.